In the MDB protocol handler, several local variables in the response handling carry meaningless names such as num, str, str1, str2, nullable and func. Examples are the session-begin funds scaling, the display-data text formatting, the vending-approved goods-issue check and the print-file text handling. Reading and reviewing that logic is harder than it needs to be, because the name says nothing about what the value holds. The same kind of cleanup is happening in the ZVT and connection code. Each local should be renamed to say what it represents, and behaviour should stay exactly the same.

The response handling in this class works with several short-lived locals whose names give no meaning. In the session-begin path, num holds FundsAvailable multiplied by _termScaleFactor. It is then scaled by powers of ten according to _termDecPlacesCorrection and handed to FormatAmountString for the SelectEvent. In the display-data path, str1 holds the decoded display text with a newline inserted after each row but the last of AmountOfCollumns characters, and str2 is that text with a leading newline, passed to DisplayEvent. In the vending-approved path, nullable records whether goods were issued and func holds the IssueOfGoodsEvent delegate. In the file-transfer path for FileId 160, str holds the decoded receipt text, which has carriage returns replaced by newlines before it goes to PrintEvent.

The problem is readability, not behaviour. When someone traces how an amount becomes a string, or why vending success or failure is reported, names like num and nullable force them to reread the surrounding lines. I will rename each local after the value it holds: funds, displayText, displayLines, goodsIssued, issueOfGoods and printText. This matches what is happening in the ZVT and connection code, where temp lists and checksum flags get descriptive names such as tkmCommand, tkmTag, afterDle and lowBitDiffers.

I could also restructure these blocks, for example by pulling the decimal-correction loops into a helper or simplifying the awkward `GetValueOrDefault() == true & HasValue` test. I am not doing that here. A pure rename carries no risk and is easy to review, and mixing it with logic changes would make any regression harder to spot. The odd forms stay exactly as they are, with only the identifiers changing.

The one part that needs care is the vending-approved branch. There, goodsIssued is captured by the lambda passed to Task.Run, so the rename has to reach both the assignment and the use inside the closure, or the build breaks. This is not true of eventHandler, which is not captured by that lambda and stays as it is. I also need to check that none of the new names clash with fields or other locals in the same method scope. The method is long and declares eventHandler in several branches, but each one sits in its own block, so the new names should be fine. I will still confirm this when I compile.

Nothing else depends on these names. They are method-local, so no callers, events or configuration members change. The public events (SelectEvent, DisplayEvent, PrintEvent, IssueOfGoodsEvent) and the commands sent keep their current shape.

Tests, where they exist, should confirm that the output stays the same. For a given FundsAvailable, scale factor and decimal correction, SelectEvent must receive the same formatted string. Display data must still be split into rows with newlines at the same positions, with a single leading newline. A receipt with carriage returns must reach PrintEvent with newlines instead. In the vending-approved branch, if IssueOfGoodsEvent returns true, success plus session-complete must be sent. If it returns false or is unset while IssueOfGoods is enabled, the other branch must be taken. In practice a successful build and the existing behaviour checks should be enough.